The difficulty dropdown sits on the main menu beside Survival, so it looks like it applies to every mode. Picking a difficulty there, or coming back from a survival run, can mix up the survival difficulty with the campaign's saved progress. The difficulty choice should belong to the campaign only and be made from its mission map. The separate Tutorial entry on the main menu should go away.

Right now the menu builder puts Campaign, Survival, the day timer, Tutorial and Exit on the main menu, and then a DifficultyDropdown directly under it. The map panel is built separately with its mission buttons and Back. UIController, when a run ends, shows the main menu and always shows the map panel, even after a survival run. Because the dropdown is global, it reflects whatever Difficulty currently holds, and after survival that is SURVIVAL. The campaign's profile then stands to be treated as if it used the survival difficulty. Changing difficulty from the main menu also loads a different save while the map is not visible. I am moving the dropdown under the map's transform so it only shows while the campaign's profile is loaded. Only campaign runs return to the map. MapPanel redraws its buttons on Difficulty.onDifficultyChanged so completion marks follow the chosen profile.

I am dropping the Tutorial button along with StartTutorial and the TUTORIAL string. Its mission was Mission_1 anyway. The tests need new paths: UI/MainMenu/Map/Difficulty instead of UI/MainMenu/Difficulty. They should check that the caption shows EASY on entering the campaign, and that picking HARD saves HARD progress when a mission starts. After a survival run the campaign caption should still read NORMAL, no HARD.sav should be written, and survival's best score should survive a restart.